The player rig that the scene builder creates is incomplete. It is not on the Player layer, so anything that filters or raycasts by that layer misses it. It cannot drop items. It has no skills and no Mafia object. As a result, features such as the mail commands and the Mafia letters that depend on the player's progress do not work in a scene built from code. The rig should come out fully set up.

BuildPlayerRig currently creates the Player GameObject with a CharacterController, CtrlFPP and Player. It adds the camera pivot, camera and carry hand, sets money, notifications and letters, and then calls the partial BuildPlayerFirstPerson. The object stays on the default layer. EnableDroppingItems is never set, so the player keeps whatever it carries. Nothing fills player.Skills or creates the Mafia. Meanwhile, elsewhere a workspace is moving from ClearItem to DropGun when a gun is presented, which probably needs dropping to be enabled. The mail and Mafia commands assume that skills and a Mafia exist alongside the player.

I'll put the rig on the "Player" layer via LayerMask.NameToLayer and enable dropping. I'll also declare a new partial, BuildPlayerProgress(player), and call it after BuildPlayerFirstPerson. This follows the existing pattern of partial hooks filled in from separate files, and it keeps the progress setup, which needs GameData, out of this file. The Mafia belongs with the player because it outlives the workshop. One edge case: if the "Player" layer is not defined in the project settings, NameToLayer returns -1 and assigning that fails, so the layer needs checking. A test should check that the built rig's layer, dropping flag, skill list and Mafia object are all present.